During preview playback, prerolling an upcoming cut sometimes makes things worse. If the playing decoder could reach the prerolled time by reading forward, the preroll uses that decoder and decodes ahead with it. The frames the player still needs before the cut are skipped, so the next regular request has to seek. The restart notification is also misleading: it fires only when a decoder is evicted at the per-file cap, so most seeks go uncounted. Prerolls should leave the playing decoder alone, and every seek within a file should be reported.

In `UseAsync` I look for a cursor on the same decode path, rate and output size that `Reaches(seconds)`. If one exists, preroll and normal requests both use it, bump `LastUse` and decode up to that time. A preroll is meant to open a decoder early for a cut that is coming. When the playing cursor already reaches the preroll time, the preroll reads that cursor forward past the frames playback still has to show. The next `GetFrameAsync` for an earlier time then finds no cursor that reaches it and opens a new decoder, so the preroll causes exactly the stall it was supposed to prevent.

The fix I want is for a preroll to return early, touching nothing, when a reachable cursor exists. Forward reading will serve that time anyway, so there is nothing to prepare. `UseAsync` therefore returns `VideoFrame?`, and null means "left to the open decoder". `PrerollAsync` already disposes its frame with a `using` declaration, which copes with null. `GetFrameAsync` turns into an async wrapper that marks the result non-null with the `!` operator, because the early return only happens on the preroll path. I considered letting the preroll open a second decoder at that time even though one reaches it, but that wastes a slot under `MaxDecodersPerFile` and could evict something useful. Skipping is the better choice. The summary docs for the event and for `PrerollAsync` need to say this.

For `DecoderRestarted`, the old `replaced` flag was true only when `lane.Cursors.Count >= MaxDecodersPerFile`. A seek back that opened a new decoder while the lane was under the cap fired nothing. I am redefining a restart as "a non-preroll request opened a decoder while this file already had at least one open". I capture that before eviction runs, and eviction keeps its own cap check. The very first open for a file still doesn't count, and prerolls still raise `DecoderPrerolled` instead.

Tests should cover two things. In the first, a request at 0.2 s and then one at 1.5 s read forward with no restart, and a request back at 0.5 s raises exactly one restart. In the second, with playback at 0, a preroll at a reachable time raises no `DecoderPrerolled`. A preroll further on at 2.5 s raises one. After that, a request at 0.1 s still returns the earlier picture without a restart, and the cut at 2.5 s is served by the prerolled decoder without a restart either. Coloured test media (red, blue, green seconds) makes it cheap to check which picture came back.